Strata point-group settings are currently treated as a kind of COGO points metadata, even though strata groups and COGO point groups carry different settings. Strata group metadata should stand on its own next to COGO points metadata, and the strata manager must keep reading its group settings correctly.

When the strata manager refreshes a point group, it reads the group's settings from the extension dictionary through COGOPointsManager.GetPointGroupSettingsFromExtensionDictionary and casts the result with `as StrataGroupMetadata`. It then stores that result in a variable typed as COGOPointsMetadata, and only goes on to the excluded-master-group handling when the value is not null. This only compiles while StrataGroupMetadata derives from COGOPointsMetadata. Once the metadata types are split so that strata metadata sits under a shared group-metadata base instead, the declaration no longer fits.

I'll type the local as GroupMetadataBase rather than as StrataGroupMetadata. That keeps the block's dependency on the common base, which is probably all it needs. I still need to check that nothing later in the block relies on members that exist only on COGOPointsMetadata. The null check still covers groups whose stored settings are not strata metadata. Other callers that cast to COGOPointsMetadata probably need the same review. A test should confirm that a strata group's stored settings are still read back as non-null and that the excluded master group handling still runs.